On the ComboBox wrapper, and the other control wrappers exposed to COM hosts, Remove_MouseWheel, Remove_Move, Remove_Resize, Remove_Validating, Remove_Disposed and the other Remove_ methods do nothing. A host that unsubscribes a handler still has it called on every later event. It also stays referenced for as long as the control lives. Hosts need unsubscription to work: a handler passed to a Remove_ method should stop receiving the event, and it should no longer be kept alive. Add_ should keep working as it does now, and null handlers should still be ignored.

Each Add_ method on the ComboBox wrapper subscribes a fresh lambda to the underlying control event. MouseWheel, Move, PreviewKeyDown, Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged and Disposed all work this way. The lambda forwards the sender and the arguments to the host's Event delegate. The matching Remove_ method builds another lambda with the same body and uses -= with it. That second lambda is a new delegate instance, and it is not equal to the one that was subscribed. The control finds nothing to remove, and the original wrapper stays attached with the host's handler captured inside it.

The root cause is that nothing remembers which wrapper was created for which host handler. I can't subscribe Event directly. The wrapper's delegate types are probably the project's own, not the System.Windows.Forms ones, so a forwarding delegate of the control's event type is needed. The same pattern appears in the DataGrid wrapper, the DataGridViewTextBoxEditingControl wrapper and the ServiceInstallerDialog wrapper, and probably in many more generated files. So the fix has to be a shared mechanism that can replace each += and -= expression on its own line.

I'll route both sides through ClrEventCallbacks.Instance. On add, KeepHandler takes the event name, the control instance, the host's handler and the newly built wrapper. It stores the wrapper under that key and returns the delegate to subscribe. On remove, TakeHandler looks up the same key and returns the stored wrapper, so -= gets the exact instance that was subscribed. The generic argument, such as System.EventHandler, MouseEventHandler, PreviewKeyDownEventHandler, UICuesEventHandler or CancelEventHandler, matches the control event's delegate type, so the returned value can be used with += and -= without a cast. I still pass a freshly built lambda into TakeHandler. If no entry exists, a harmless value is available, and the call shape stays the same as on the add side. A private field per event per wrapper would also work, but it does not scale across every generated wrapper. It also could not tell apart different host handlers on the same event.

The key has to include the control instance, because several wrappers can share one callback table. It also needs the host delegate, so that two different handlers on the same event stay separate, and the event name, because one handler may be attached to both Move and Resize. Whether the table relies on delegate equality or on reference identity needs a look. COM hosts may pass a different managed delegate instance for the same script function on each call, and then lookups would miss. Adding the same handler twice is another open question. The DataGrid comment says that doing this runs the handler twice per event. I need to check how KeepHandler treats a duplicate key, so that a second add does not silently replace the first wrapper and leave it unremovable. Removing a handler that was never added should stay a no-op. The null checks in every Add_ and Remove_ method remain in place.

Disposed needs some thought. After a control is disposed, entries keyed on it could linger in the table, so I need to check whether the table holds its keys weakly or whether entries are cleared when the control is disposed. Otherwise the mechanism trades one leak for another. The other wrapper files get the same mechanical rewrite, keeping their existing lambda bodies and argument casts unchanged.

A test should subscribe a counting handler through Add_Move, raise Move, remove it through Remove_Move, raise Move again, and check that the count did not change. It should also cover two distinct handlers on one event, where removing one leaves the other firing. It should cover the same handler on two events, where removing it from Resize leaves it on Move. A Remove_ call for a handler that was never added should not throw. Validating is worth covering as well, so that CancelEventArgs mutations made by the handler still reach the control.